When the user saves a session from this screen via the two save-and-leave actions, the save runs exactly like any other save of the session. These saves should be recognisable as the ones that end editing, so the saving logic can treat a save that leaves the screen differently.

Both handlers first check validation and show an "Error" dialog on failure. If validation passes, they call SaveSession() with no arguments and, when the task result is true, call PopFragment(null) on MainActivity. SaveSession cannot tell these calls apart from other saves. A save that leaves the screen probably needs different handling, such as finalising the session or skipping work meant only for intermediate saves. I will give SaveSession a boolean parameter and pass true from both leave paths. That is simpler than copying the save logic into a second method, and any other callers keep their current behaviour if the parameter defaults to false. The SaveSession signature and whatever it does with the flag change elsewhere in this file.

I will leave the validation and pop logic in these handlers as it is. The comment says the continuation pops the fragment on a pool thread, and that still needs a look separately. A test should check that both leave actions pass true, that other callers still get the old behaviour, and that a failed save still keeps the fragment open.